In the social feeds panel, the label that draws the pale horizontal line behind the Facebook, Twitter and Google+ icons is still called by the designer default `label8`. The name says nothing about what the control is for, which makes the form's designer code and any code-behind harder to read and maintain. I want the control to have a descriptive name that matches the naming used by the other controls in the panel, such as the `pb_*_feeds` picture boxes. Its look, position and behaviour at runtime must not change.

The panel_social_feeds panel holds three picture boxes (pb_gplus_feeds, pb_twitter_feeds, pb_facebook_feeds), a WebBrowser called webBrowserSocialFeeds, and a Label called label8. That label is used only as a visual element. Its Text is a row of underscores in an 18.25pt Microsoft Sans Serif font, and BackColor and ForeColor are both set to RGB 248,248,248. It sits at (1, 12) with a size of 616×44, is anchored to Top, Left and Right, and has TabIndex 4. It works as a stretched divider or strip behind the icons. The only problem is the name. label8 is the designer's auto-numbered default, and it stands out beside the descriptive pb_*_feeds names.

I will rename it to lbl_feeds_line. That follows the prefix-plus-purpose style already in use nearby, for example lbl_about_details, and it says the control is the line in the feeds panel. I could instead replace the label with a Panel or draw the line in a Paint handler, which would be cleaner than an underscore string. That would change rendering and layout, though, and this task only asks for readable naming. A pure rename keeps every property value exactly as it is.

The rename has to happen in several places. In the field declaration in the designer partial class, the type stays System.Windows.Forms.Label and only the identifier changes. In InitializeComponent it affects the instantiation, the panel_social_feeds.Controls.Add call, the comment header of the property block, and every property assignment. The Name property string must also become "lbl_feeds_line". Anything that looks the control up by name, such as Controls.Find or Controls["label8"], would otherwise break without an error. I should search the rest of the project for "label8" in code-behind and in the form's .resx, because a resource entry keyed on the old name would probably be left orphaned. The order of Controls.Add calls stays the same, so the z-order against the picture boxes and the WebBrowser does not change.

Edge cases are few. Renaming through the designer or a refactor tool is the safest way, since it updates the field and the Name string together. A hand edit that misses one of them leaves the code compiling but inconsistent. Any event handler wired to label8 would need renaming too. None shows up in this block, but the code-behind still needs a check.

To verify, the project must build, and the form must open in the designer without errors. A smoke test can open the form and assert that panel_social_feeds contains a control named "lbl_feeds_line" and none named "label8". The test can also check that its Location, Size, Anchor, colours and Text are unchanged. A visual check that the feeds header strip still renders and stretches on resize confirms that behaviour is preserved.